The command-creation helpers on the view model base take their scheduler through a parameter called `outputScheduler`. That name is awkward and out of step with how the argument is described elsewhere. Rename the parameter to `scheduler` across the code base, and update every view model that passes it by name so the project still builds. Command behaviour must not change.

In this view model, each command is built with CreateObservableCommand or the generic this.CreateObservableCommand<ShearReinforcementGroup>, and each call passes `outputScheduler: null` as a named argument. That covers RemoveShearOptionCommand, AddShearOptionCommand, AddShearReinforcementGroupCommand and RemoveShearReinforcementGroupCommand. Another view model, CalculationViewModel<T>, passes `outputScheduler: RxSchedulers.MainThreadScheduler` the same way. Because the callers use named arguments, renaming the parameter in the helper's signature breaks every one of them at compile time. So each call site has to change in the same step to `scheduler:`, with the value left exactly as it is.

I could instead keep the old name as an overload or mark it obsolete. For a plain rename inside one project, that only leaves two spellings around, so I will rename the parameter and fix every caller. Other view models probably use the helpers too, and I still need to search for each `outputScheduler:` use. I will also check whether the helper has a doc comment that names the parameter. No behaviour changes, so a successful build is the main check. Existing command tests should pass unchanged, and the null and main-thread scheduler values should still reach the helper as they do now.